All coin prices and rewards in the power-up script are hard-coded numbers, repeated in several places: the power-up prices, the continue cost, the coins for a correct answer and for an achievement. The power-up durations are also literals. The affordability check and the purchase must always agree, and the continue cost is shown in one place and charged in another, so changing any value means editing several spots and risks a mismatch. Economy and timing values should be set in one shared place. Several confusing names in this script should also become clearer. Gameplay behaviour should stay the same.

Right now PowerUps spells out every price and duration inline. The glow guide costs 150, the piranha 90, ice 60 and the time stopper 20. Each price appears three times: once in CheckEnablePowerUps, which greys out buttons the player cannot afford, and twice in isCoin, which checks and deducts the coins. The continue cost of 150 times noOfTimePlayed is written once where GameOver shows it and twice more where it is charged. A correct answer adds 1 coin and AchievementCoins adds 10. The piranha swim time of 3.5 appears in both tween calls, in calculateTime and in both PirahnaTimeUp invokes. Ice, the time stopper and the glow guide each use 10 for their timer or invoke. Because the comments say the displayed and charged amounts must match, scattered literals are the real risk here.

I'll route every one of these through GlobalConstant, which already holds the shared game state such as earnCoins and the power-up flags. That gives coinsGlowGuid, coinsPiranha, coinsIce, coinsTimeStopper, coinsContinue, coinsCorrectAns, acheivementCoins, PirahnaTime, WaterFreezTime, timeStopper and GlowGuidTime. I could add private constants inside PowerUps instead, but the tutorial and GameOver probably want the same numbers, so a shared home fits better. I still need to check that GlobalConstant has these members. Their values must equal today's literals, or prices and timings will quietly change. The piranha time has to be a float so that iTween and Invoke keep getting 3.5.

While I'm in here I'll fix names that read backwards. isPowerInUsed returns true when no power is active, so isNoPowerInUse says what it means. isCoin does more than check coins: it deducts them, greys out buttons, saves and starts the glow. isPowerUpBought describes that better. freezTime is really the shader's _CutOff value, so it becomes freezCutOff, and the Tutorial's field of the same name gets the same rename. resetFreezEffect is true while the freeze effect is running, so isFreezEffectOn is clearer. piranhaGanerate is misspelled and is really just raising piranhaEvent, so it becomes raisePiranhaEvent. That method is public static, so any caller outside this file must be renamed too, and I still need to find those callers. In CheckEnablePowerUps the powerName local only feeds the switch, so I'll switch on PowerList[i].name directly.

For edge cases, I'm keeping the comparisons exactly as they are. Affordability stays >= and the piranha still requires noOfObject < 7. Ice and the piranha still check their conditions before isPowerUpBought spends coins, because the call order doesn't change. The freeze shader steps of 0.02 down and 0.025 up, and the 1.01 bound, stay the same. One thing I notice is that ResetFreezEffect is still invoked at a fixed 9 seconds while the unfreeze now uses WaterFreezTime. If that constant ever moves away from 10, the ice fade will no longer land one second before the unfreeze, so it needs a follow-up. The comments that quote 150, 3.5 and 10 will also go stale if the values change.

A few other places have to keep up. GameOver and anything else that shows the continue cost should read coinsContinue, so the shown and charged amounts stay equal. The Tutorial's freeze code only needs its field renamed. The same cleanup pass also renames vague fields in the ads manager, which has no effect on this script.

A test should check that buying each power-up with exactly its price succeeds and leaves zero coins, and that buying with one coin less fails and leaves the coins unchanged. It should check that the greyed-out state in CheckEnablePowerUps agrees with isPowerUpBought at those same boundaries. It should check the continue arithmetic: with noOfTimePlayed at 2 and 500 coins, the player pays 300 and keeps 200. A correct answer and an achievement should each add the configured amounts. The piranha, ice and time stopper timers should still fire at their configured durations.